The managed binding for the decoder interface in Device.Common still carries callback plumbing for a run of methods, from aDecodeEndLaserCalibration through aDecodeGetIllumLevel, including the overloads of aDecodeGetEngineConfig and aDecodeGetExposureSettings. These methods should no longer be overridable or dispatched from the Java side through this binding. Keeping half of their plumbing around is confusing and can break the build as the surrounding code changes. The binding should expose callbacks only for the methods that remain, and those should keep working exactly as before.

Right now the nested type keeps one static Delegate field per bound method. The doc comment says each field starts null and is filled in by its Get...Handler method on first use. Where a method is overloaded, the field name carries a signature suffix, as in cb_aDecodeGetEngineConfig_Ldevice_common_EngineConfig_. The fields from cb_aDecodeEndLaserCalibration through cb_aDecodeGetIllumLevel all belong to the methods being dropped from the callback surface, so they have to go. The first one kept is cb_aDecodeGetIllumOn, and it and the fields after it stay untouched.

I can't just delete the fields. Each one is read and written by its Get...Handler method, so those handler methods probably have to go too. So do any n_... marshal stubs and Register attributes that name them, and possibly the interface members themselves in other files. Otherwise the build fails on missing fields, or worse, a Register attribute points at a connector that no longer exists and only fails at runtime when the Java side calls in. I'd rather remove the whole per-method chain than leave stub handlers returning null, because a half-registered callback is harder to diagnose than a missing one. The doc comment above the fields still describes the remaining ones correctly, so it stays.

The suffixed overload names are the easy thing to miss. I need to check that every overload of aDecodeGetEngineConfig and aDecodeGetExposureSettings is cleaned up consistently. A test should confirm that the project builds and that no handler or registration still refers to the removed names. It should also confirm that a kept method such as aDecodeGetIllumOn still resolves its handler and dispatches from Java to the managed override.